Job 35: if I lay a belt and branch it from the middle, that tile becomes a distributor and its links are marked. If I also branch from the belt's first tile, that tile becomes a second distributor, but its link markers do not appear properly around it. They seem to be missing, or drawn at the other distributor. Every distributor should mark its own outputs around its own tile, however many there are, so the player can see where each one sends items. The wood should still reach one of the outputs.

The current test for job 35 covers a single distributor. It lays a belt two to four tiles from a wood tile and branches it from the middle. It then checks that the middle tile is a ConveyorDistributor whose outs lead to the belt's end and to the branch. It also checks that its distVisualization holds two ConveyorDistPart markers and one ConveyorDistPartIn. Nothing checks what happens when a second distributor exists, which is where the markers go wrong. My guess is that the visualization code makes an assumption that holds only for one distributor, or places markers relative to the wrong transform. I still need to trace where the markers are created and positioned before I settle on the fix.

The fix belongs in the code that builds each distributor's visualization. Each distributor should own its markers and place them from its own position and links. Special handling for this layout would not fix the general case.

For the test, I lengthen the scenario rather than write a new one, because the setup is the same. The wood tile moves to distance 5 so that a belt from offset 2 to offset 5 leaves room for two branches. I branch once from offset 4, in the middle, and once from offset 2, the first tile. The first distributor's expected end and branch shift by one tile to match. The first tile has no belt feeding it, so I expect two output markers there. I count only non-null entries, because I am not sure the objects list stays free of empty slots.

The test should pin down three things. The original distributor keeps its three markers. The second distributor has exactly two. Every marker of both lies within one unit of its own distributor's transform, which catches markers drawn at the wrong distributor. The inserter and the RunUntil check on wood arriving at the end or the branch stay as they are. That check confirms the added distributor does not stop the flow. The wood can leave through the first tile's branch before it reaches the tile at offset 4. That is still acceptable, because the check only needs some item to reach the end or the branch at offset 4.